After a debug-triggered game restart, the game never gets back to the home screen. The new splash scene does not log in again, so the player is left logged out. A restart should rebuild everything the way a cold start does, log the player back in and land on HomeScene.

Right now the restart test checks that after the restart LoginSceneController.IsLoggedIn is false and that the loaded scenes end at "SplashScene". That locks in the broken flow. The cause is probably in Singleton<T>. Its getter only builds a new instance when the static instance field is null. A restart destroys the Unity objects, but the C# reference stays non-null, so the getter goes on handing back a dead object and the new splash never builds fresh singletons. I plan to check Unity's overloaded null as well, by casting to UnityEngine.Object. A plain static reset on restart would also work, but it would mean tracking every singleton type, and the getter is the one place that already owns creation.

The test then needs to run the engine until HomeScene has loaded a second time, using Engine.Run with a predicate that counts HomeScene entries. It should assert that the player is logged in and that the full sequence is Splash, Login, Home, Splash, Login, Home. That pins down the complete second boot, not just the restart.